The purchase and reward calls in the store management script pass their result callbacks with a redundant `this.` qualifier on the handler name. That includes the calls that give the run's collected coins to the main balance and those that buy each upgrade: coin doubler, magnet, tornado power, multiplier, power booster, jumbo coin and double jump. The noise makes these near-identical calls harder to scan. I want them written as plain method-group references, the usual C# style, with no change in behaviour. Which goods get bought, at what level cap, and which handler receives the result must all stay the same.

Today the script hands its callbacks to the Applicasa IAP layer as `this.HandleGiveVirtualCurrency` and `this.HandleVirtualGoodPurchase`. At the end of a run, `GiveCurrency` adds `scoreToSubmit`, taken from `scoreInformation.totalCoinCollect`, to `Applicasa.Currency.MainCurrency`. Each `Buy…` method sets `messageGood` to a label. If its counter is under the cap, it calls `BuyVirtualGood` with the entry at that counter's index in one of the `ApplicasaStore` arrays, a quantity of 1 and the main currency. The `this.` prefix adds nothing. Inside an instance method, a bare handler name already binds to the current instance and gives the same delegate target and method.

So the need is readability and consistency, not a fault. The seven purchase calls differ only in the array and counter they use. The repeated `this.` adds width and makes those real differences harder to pick out. I'll drop the qualifier in all eight places, the `GiveCurrency` call and the seven `BuyVirtualGood` calls, and leave everything else in each call as it is.

The code suggests bigger changes, and I'm leaving them alone. One is to fold the seven near-identical buy methods into one helper that takes the array and counter. That would change the public methods that UI buttons probably call by name, which still needs a look before anyone touches it. Another is to tidy the mixed cap checks: the coin doubler uses `coinDoublerCount<7` and the others use `<=6`. The comment already says these are the same cap, and on integers they admit the same values. Making them uniform is a separate edit, and this one stays purely about the callback references. The odd indentation in the double jump method also stays as it is.

Edge cases are about making sure nothing changes. Because both forms bind the same instance method, there is no case where the bare name could resolve differently. I should still confirm there is no local variable, parameter or field named `HandleVirtualGoodPurchase` or `HandleGiveVirtualCurrency` that would shadow the method in those scopes, because then the bare name would mean something else. I should also check that no overloads of the handlers exist, so overload resolution against the IAP delegate type stays unambiguous. The cap boundaries are untouched: at a counter of 7, no purchase call is made. The `ApplicasaStore` arrays hold one entry per price in `upgradePrices`, so index 7 is in range if it is ever read elsewhere.

Nothing else has to change with this. The handlers keep their names and signatures, and the IAP API is called the same way. Other scripts that take callbacks with `this.` can be aligned later if wanted, but that is not required for this edit to stand on its own.

A test should pin down that behaviour is identical. Through the host's `press StoreManagement <handler>` command, calling each `Buy…` method with its counter below the cap should issue exactly one `BuyVirtualGood` for the entry at the counter's index in the matching `ApplicasaStore` array, with quantity 1 and the main currency. The purchase result should arrive at `HandleVirtualGoodPurchase` on the same component instance. With the counter at 7, no purchase should be issued. Finishing a run should give exactly `totalCoinCollect` in main currency and route the result to `HandleGiveVirtualCurrency`. Output from the host's `show` before and after should match.